On the start page, the device the user has picked in the device list should stay picked when the list refreshes because another device is unplugged or plugged in. This includes a device that shows up in firmware update mode, such as the Fenlario MOTION OFFICE. If a hot-plug event changes what is chosen, the user may end up updating the wrong headset. A test should cover this.

Today the hot-plug test starts the wizard with the stock device set. Besides the initial listing and the Refresh button text, it only checks that the LINK 280 leaves the list when unplugged and returns when plugged back in. Nothing checks what happens to the current choice in comboBoxDevices when the items are rebuilt. A device in update mode is listed as its own entry, which is probably why the test picks the last entry named "Fenlario MOTION OFFICE" and not the first. That is the case most likely to lose the selection: the rebuild may match entries by identity or by the first name it finds, not by the exact entry the user picked. The start page's refresh code still needs a look so it restores that exact entry and not just any entry with the same text.

In the test I load devices.xml and set startsInUpdateMode="true" on the MOTION OFFICE. I pass the result to Wizard.Start rather than adding a separate fixture. I select that entry on the UI thread, unplug the LINK 280, wait for it to leave the list, and then assert the combo text is still "Fenlario MOTION OFFICE". The existing plug-in check and the Refresh button check stay as they are.